The tax calculation code in Pos.State.Ordering.Calculation is full of redundant casts. A HashSet<int> is cast to IEnumerable<int> before a query, lookups into the settings' tax collection are cast to Tax, and the taxable-items collection is cast to TaxableItemCollection. These casts make the code noisy and harder to read. I'd like them removed so the calculation reads cleanly. Behaviour must stay exactly the same, because this code decides how tax gets applied to orders.

This calculator builds a map of tax IDs to taxable items, including items from order surcharges. It then runs each tax through an ITaxAmountCalculator and resolves compound taxes by ID. Several spots carry casts that add nothing. The surcharge loop wraps a new HashSet<int> in an explicit IEnumerable<int> cast before querying it. The main loop indexes _settings.Taxes with keyValuePair.Key and casts the result to Tax, with the collection itself in extra parentheses. The call to Calculate casts keyValuePair.Value to TaxableItemCollection, even though the dictionary entry already has that type. The compound-tax projection repeats the same Tax cast on the indexer.

HashSet<int> already implements IEnumerable<int>, so the query binds the same way without the cast. The KeyValuePair<int, TaxableItemCollection> already gives Value the right static type. The Tax casts are only redundant if the indexer on _settings.Taxes returns Tax. The lines right after the one that indexes it read item.Type and item.Inclusive, which suggests it does. I still need to confirm its declared return type, because if it returns a base type, dropping the cast will fail to compile. A runtime change is not the risk here.

I'm keeping the scope to deleting casts. I won't rewrite the `from i in ... select i` identity query, and I won't touch the zero-amount and FlatFee condition or anything else. No other files need to change. Existing tests of tax totals cover this, so for regression it is enough that they build and still pass. It would also be worth having a surcharge case with duplicate tax IDs, plus a compound-tax case.